Removing a representative from a sector in one sub-canal also wipes the same representative's link in every other sub-canal that shares the region, area, canal and sector codes on the ERP side. Only the targeted sub-canal's link should go, in both databases, so that other sub-canals' assignments survive.

Setores.ExcluirRepres deletes from pub.[ld-metas-repres-setor] by cod-regiao, cod-area, cod-canal, cod-setor and cod-rep. There is even a comment admitting that cod-sub-canal is missing, while the local delete already filters on CodSubCanal. So after an exclusion the local metas_repres_setor keeps the other sub-canal's row and the ERP table loses it. The two stores drift apart. The fix is to add cod-sub-canal to the ERP WHERE clause and drop the comment. I won't touch the local delete. A related query builder applies CodSetor without CodSubCanal, so I'll nest the setor filter under a subcanal filter there. Metas.AtualizaPreco probably needs the same kind of check.

The test I want sets up two Setores that differ only in CodSubCanal ("6" for the second). It includes representative 1 in both, then excludes it from the first. It then asserts that exactly one row, with sub-canal 6, remains in both metas_repres_setor and ld-metas-repres-setor. A similar test for price updates across sub-canals would catch the same class of bug in Metas.